The user-from-token lookup disposes its HTTP client by hand only after the request succeeds. When the request throws, for example on a network failure or timeout, the client is never released. Repeated failures keep leaking clients and their connections. The client should be released on every path.

Right now the method gets a client from CreateHttpClient, awaits GetAsync on the userfromtoken URL, and then calls Dispose. If GetAsync throws, control jumps straight to the surrounding catch, so Dispose never runs. Under a flaky network or a down API, every retry leaves another undisposed client behind. I'll wrap only the GetAsync call in a using block, so disposal happens whether the request completes or throws.

I'm keeping ReadAsStringAsync outside the block on purpose. The existing comment already depends on GetAsync's default completion option buffering the content, so reading after disposal keeps working. I could move the read inside the using, but that isn't needed for this fix. A single shared client would be a larger change, and CreateHttpClient probably configures each client, so that needs its own look. The response message itself still isn't disposed. Other callers of CreateHttpClient probably repeat the same dispose-after-await pattern and are worth checking.

A test should point apiUrl at an unreachable endpoint and check that the method still returns its usual null result without escaping exceptions. It should also confirm that a normal success still returns the parsed user.